This file has naming warts that make it harder to read. In the scoreboard setup loop, the text element for each column is called `t2`, next to the team index `t`, which makes it easy to mix the two up. In the per-frame update, the keyboard is read twice under two names. One is `kbCam`, used for the fullscreen toggle, which has nothing to do with the camera. The other is `kb`, read again further down. Please clean up these names so the code reads clearly. Behaviour must stay exactly the same.

Inside the scoreboard build loop, each iteration makes a header label and then a body label, which goes in a local called `t2`. That label then gets rich text on, word wrapping off, truncate overflow and 8f line spacing. Next it is stored in one of `sbName`, `sbKills`, `sbGround`, `sbDeaths` or `sbScore`, indexed by `t`. With both `t` and `t2` in scope, the assignment `sbName[t] = t2` looks like two related indices, which they are not. Calling it `column` says what it is. This is a pure rename inside the loop body. Nothing else refers to `t2` there.

In the update method, after `HandleVote` and `HandleMenuEscape`, the code reads `Keyboard.current` into `kbCam` for the F11 and Alt+Enter display toggle. Further down, just before the held-scoreboard block, it reads `Keyboard.current` again into `kb`. The `Cam` suffix is unclear and misleading, since the toggle only calls `DisplayMode.Toggle()` and updates `dispPauseBtn`. I'll name the early read `kb` and drop the later declaration, so one variable covers the whole method. Both reads happen in the same frame and return the same device, so nothing changes in behaviour.

I need to check that `kb` is not declared in a nested scope between the two points. That would now clash with the outer declaration, and C# rejects that. I also need to check whether anything between the two points depends on the later read. It would only matter if someone reassigned `kb`, which the rename doesn't do. The null check on the fullscreen path stays as it is. Any later use of `kb` that relied on its own null guard keeps that guard, because I'm only removing the redeclaration.

The same sort of tidy-up fits elsewhere. In the controls migration, `stale2` becomes `stale`. In the chat update, `mmB` and a later `var mm = MatchManager.I` fold into one early `mm`. There is no logic to test. The checks are that the project compiles and that the scoreboard, the F11 and Alt+Enter toggle, and the held-scoreboard panel work as before.